Two bugs in the bullet arc. When traps are paused, a frozen prism bullet keeps turning and moving along its curve when it should stay still. Also, the horizontal check that decides whether a bullet has landed on a collider passes for bullets nowhere near it, so they stop in the wrong place.

The curve coroutine in BulletController steps prism_current_angle down by step on each of steps iterations. From that angle it recomputes prism_x_velocity and prism_y_velocity. It never checks Frozen, so a frozen bullet keeps turning. I'll have each iteration wait with yield return null while Frozen is set. The turn then resumes from the same angle and step count instead of skipping ahead. I put the wait before the angle update, so a freeze that starts mid-loop holds the current heading. I could also zero the velocity, but that would lose the arc state.

The landing check uses || between the two x bounds. Any x is either at least the left edge or at most the right edge, so the test is always true. It has to be && so only bullets within collision_size.x of the collider's x count as landed. Tests should check that a frozen prism bullet's angle doesn't change across frames, and that a bullet above y but off to the side keeps falling. The archer weapon collision counter changes alongside this, but that is separate.